The AxMxUmx adjustment classes name their shared Tigris base classes with a short "Balance." prefix. That prefix is fragile: once more balance parts are built and loaded together, it can bind to the wrong name. The variants should always derive from the shared Tigris classes, and unused imports should go.

Today StandardAdjustmentActivityViewModel in the AxMxUmx standard adjustment namespace derives from Balance.TigrisBalances.Adjustment.Standard.StandardAdjustmentActivityViewModel. C# resolves that leading "Balance" by searching outward through the enclosing namespaces and the imported names. So if any type or namespace called Balance becomes visible closer in, the base class reference stops meaning PRIRONOR.Calralio.Balance. Which symbol causes the clash here still needs a look. The file also imports Balance.Record.FileParts, which it probably no longer uses.

I prefer anchoring the name at Calralio.Balance.TigrisBalances… over writing global::PRIRONOR… or adding an alias. It is the smallest change, it reads the same way, and I can apply it uniformly to the sibling classes StandardAdjustment, StandardAdjustmentActivity and InternalServiceSensitivityAdjustmentActivity. Their stale usings should be trimmed at the same time. The check is that the assembly builds next to the other balance parts, and that each variant still derives from the shared Tigris class of the same name.